In the speech bubble positioning code, the local variable holding the screen width divided by 16/9 is named as if it were a width, although it is the height of a 16:9 band. Its half is called "difference". Both names mislead readers of the screen-bounds maths. The variables should be renamed to say what they hold, with no change in behaviour.

In SpeechBubbleNormal, the value Screen.width / 1.777777777777777f is the height a 16:9 image of the screen's width would have. The comment directly above it already says this. Yet it is stored in actualWidth. When Screen.height / Screen.width exceeds 9/16, the code halves that value into difference and places screenTop and screenBottom that far above and below the vertical centre. The arithmetic is correct. Only the names obscure it: a "width" used as a vertical extent invites someone to "fix" it into a wrong formula.

I am renaming them to bandHeight and halfBandHeight, which matches the comment's wording about a centred band. I considered rewording the comment instead. The comment is already accurate, though, so the names are what need to change. Both variables are locals, so nothing outside this method needs updating. A test, if one is added, should confirm that screenTop and screenBottom come out the same as before for a tall screen and for a wide one.